In the ODBC data-access code, the method that reserves the next sequence value for a physical table runs two leased commands inside one transaction. The locals are named command1, command2 and transaction1, and command2 is the update while command1 is the select. That numbering runs against the order the statements execute in, so the increment-then-read logic is easy to misread. I want the leases and the transaction to be named for their roles, with behaviour left exactly as it is.

The method acquires a lease on updateSequenceCommand and a lease on selectSequenceCommand from the same connection. It begins a transaction on the update lease's connection and attaches that transaction to both commands. It substitutes physicalTableId for the "@__tableId__@" placeholder in both command texts. It then runs the update with ExecuteNonQuery, reads the new value with ExecuteScalar, commits, and returns the value wrapped in a single-element object array. The finally block disposes whichever leases are non-null. The trouble is purely the names: command2 is acquired and executed first and command1 second, so a reader has to trace each back to its source to learn that the update precedes the select.

I am renaming command2 to updateLease, command1 to selectLease and transaction1 to transaction. The "Lease" suffix fits because these are OdbcCommandLease wrappers, and their Command property is the actual ODBC command. I could reorder the declarations to match the old numbering instead, but that still says nothing about what each one does. The related method elsewhere already uses a plain transaction, so this matches it, and its count result is becoming newKeyValue in the same spirit.

Every reference has to change together: the acquisitions, the BeginTransaction call, the transaction and text assignments, both executions, the commit, and the null checks and Dispose calls in finally. Dispose order stays update first, then select. The odd indentation inside the using block stays, to keep the change to names only. There is no behavioural change to test. The existing tests for sequence allocation should still pass, and it is worth confirming one covers the update-before-select order and the returned value.